The WI form code sits in the NorsaVo.ZentaNex.DalvaLix namespace, which does not match its state grouping. It also still constructs the scratch pad through its former class name. Move these forms into NorsaVo.ZentaNex.WI and update the scratch pad references so the module builds and the pad opens as before.

Today RALDEREXSchMPartII declares itself in NorsaVo.ZentaNex.DalvaLix. When a field's tag is clicked, it builds a frmZentaNexScratchPad from this.Name.Substring(5, 2), the tag-derived table, column, value and field arguments, and the fixed new value "1001", then calls ShowDialog. The scratch pad class is now called jalriFenStateScratchPad, probably still in NorsaVo.TalviRel, because two of the sibling forms refer to it as NorsaVo.TalviRel.jalriFenStateScratchPad. So the old name no longer resolves. The namespace also has to be WI so that this control matches the other state forms that are being moved.

I am only renaming here. I keep the local variable name and every constructor argument as they are, so the pad gets the same six values in the same order, and the recalculate-on-change logic after ShowDialog stays the same. Two things still need a look: the designer partial of this control has to get the same namespace, and any code that refers to the DalvaLix namespace needs updating. A build, plus opening the scratch pad from this control, should confirm it still shows and reports changes.